CefAsyncTalk still imports Net.HtmlUI.ChromiumCore, which no longer matches where JSObject is expected to come from. It also pulls in a set of EllaTec.Pub namespaces it probably does not need. The file should build against Net.HtmlUI and carry only the imports it actually uses, consistent with the rest of the Bal code.

CefAsyncTalk is a partial class deriving from JSObject, which it currently resolves through Net.HtmlUI.ChromiumCore. Other files in this effort, such as CefAsyncTalkTree, are switching to Net.HtmlUI, and one base list is being written as Net.HtmlUI.JSObject. So JSObject is probably reached from Net.HtmlUI now. I will point the using directive there and leave the class declaration as it is, because it names only JSObject. Aliasing or fully qualifying the base type would work too, but a single directive keeps it matching its sibling files.

I also plan to drop the EllaTec.Pub imports: the root namespace, UserControls.JiaHao, DataAccess, Entity.JiaHao.JsonEntity.Rep and Json. I still need to check that nothing in this partial class, or elsewhere in the file, uses types from them. A clean compile of the Bal project is the test that matters. It should show JSObject resolving and no missing-type errors where Pub types were used.